The error-handling blocks in this Watch Dog form build the Dutch error message and pass the exception text to `report.ReportError` with needless noise. The dialog text concatenates an empty string, and several report calls convert `ex.Message` to a string even though it already is one. Please tidy these spots so the error paths read cleanly. The dialog wording and the data sent in reports must stay exactly the same.

Right now each catch block shows a `MessageBox` asking the user whether to send the report. The message is built by concatenation, and one piece is `ex.Message + ""`. That appends nothing. Then, when the user answers Yes, each block calls `report.ReportError` with the date, the time, `ex.Message.ToString()`, the stack trace, the source and a URL. `Exception.Message` is already a string, so the `ToString()` call adds nothing. It only makes these four nearly identical blocks harder to read. No behaviour is wrong here; this is cleanup. The goal is that the message text and the arguments sent to `ReportError` come out unchanged.

I drop the empty-string concatenation and pass `ex.Message` directly in every `ReportError` call in this form. I leave `ex.StackTrace.ToString()` and `ex.Source.ToString()` alone. Both are string properties too, but either can be null. A null would throw on `ToString()` either way, and I don't want to mix a question about null handling into a pure cleanup. That deserves its own look later. Pulling the repeated reporting blocks into a shared helper is tempting, but it is a larger change than this task needs. No other file has to change. A test would check that the dialog text is still the same concatenation and that `ReportError` receives the exception's message unchanged.